When the editor collects tables from a document, tables that sit inside another table's cells are sometimes tagged as not nested. This happens to any table reached after a deeper nested table has already been walked. Every table reached through a parent table's cells should be tagged as nested, however deep it sits or in whatever order it appears.

The table-walking routine adds the current table to the list, then sets IsNestedTable to true for the whole walk over its row groups and cells. On the way out it unconditionally sets IsNestedTable to false. That works for a top-level table. But when the routine recurses into a table inside a cell, the inner call's exit clears the flag while the outer table's loop is still running. Any later sibling tables in that outer table's cells are then tagged as not nested, even though they clearly are.

The fix is to save the flag's value on entry and put that saved value back on exit, instead of forcing it to false. A top-level walk still ends with false, because the flag was false when it started. Only the enclosing levels keep true, which is the intent the comment already states. This is the smallest change that fits the existing design. Passing the nesting state down as a parameter would be cleaner, but it would also mean changing the callers, which still need a look. The case a test should pin down is an outer table whose cells hold two tables, with the first of them holding its own inner table. The second sibling must come out as nested, and a top-level table walked afterwards must come out as not nested.